Writing a dword tag in hex or binary format does not work for values with the top bit set. "FFFFFFFF" (or a 32-bit binary string starting with 1) turns into -1, which does not fit an unsigned dword, so the full unsigned range cannot be entered in those formats. Dword input should accept all 32 bits as unsigned. The other integer types should keep their current behaviour. Separately, the bit-in-word write path can leak unmanaged memory when it throws partway through, and that should stop.

For hex and binary input, the code parses the string with Convert.ToInt32 at base 16 or 2 and turns the result back into decimal text. A later conversion then checks whether the value fits the tag type. That is why "FFFFFFFF" becomes "-1" for every integer type. For a dword this is wrong, because -1 cannot become an unsigned 32-bit value, so the upper half of the range is probably rejected. The case group probably covers dword as well as dint. I keep the Int32 parse and, only when SubTag.Type is typeDword, cast the result to uint before formatting. The same 32 bits then read as unsigned. Every other type still gets the signed text, so its range check is unchanged. The same fix applies to the hex branch and the binary branch, and I update both comments.

In the path that writes part of a word, the value is marshalled into an HGlobal buffer (pnt) and copied into source_arr. FreeHGlobal is only called after SortByOrder, after the order lookup and after the Array.Copy from WriteRawData. The existing comment says the index throws when the order has fewer than two entries, and in that case pnt is never freed. The buffer is not used after Marshal.Copy, so I free it right there. That is simpler than wrapping the rest in try/finally.

Tests should check that "FFFFFFFF" and the 32-ones binary string write to a dword, and that a dint keeps its current behaviour. For the partial-word path, a test should set a bit in the second array element and check that the other bits of that element's word, and the first element's bytes, are kept.